Several fields in the main MDI form have names that say the wrong thing. The flag set on first paint is called "acquiring". The real acquisition flag carries a "2" suffix. A capture counter is named as a tick value, and chart and cursor settings sit in fields named for unrelated things. I want each field named for what it actually holds, with no change in behaviour, so the form can be read and maintained without misleading names.

Today `OnFirstPaint` sets `isAcquiring = true`. That flag only gates the pending window-state and `pendingMaximize` handling, so it really means "the window has been shown". The actual acquisition state lives in `isAcquiring2`, which `refreshTimer_Tick` checks and the stop path clears. `lastSampleTicks` is reset to 0 at start and stop. It is also snapshotted around `RunDataTransfer` to decide whether to render the newest `captureHistory` entry, so it behaves as a capture count, not a time. The same mismatch runs through `scanProgress`, which is the base period in the sampling-rate calculation, `elapsedTicks`, which counts runs started, and the cursor and chart settings read into `selectedTimebaseIndex`, `selectedChannelIndex`, `isTriggered` and others. I'm renaming rather than adding comments, because the names are what mislead.

The risky part is that I'm reusing `isAcquiring` as the new name for the real acquisition flag. If any reference in the window-state checks or the first-paint handler kept the old name, it would still compile. It would silently bind to the acquisition flag, and maximize requests would then only be honoured during acquisition. So every use of the first-paint flag has to become `isFullyLoaded` in the same step, and I'll search all partial-class files for leftovers. Where `captureCount` is incremented still needs a look so that it matches the comparison here. A test should pin down two things. A pending maximize or window-state request received after first paint is still applied, with or without acquisition running. A capture that arrives during `RunDataTransfer` is still rendered immediately.